The test of the level 2 meter ID field only exercises the single-field setter: it is refused, then accepted once the unlock password is given. The path the configuration screens actually use, writing a whole page of tagged controls and reading them back, is not covered for such a field. I want the test to show that a refused page write leaves the change pending, and that after unlocking the same page write succeeds, clears the pending flag, and reads the value back.

Right now the test calls `LCPSetField` for `METER_ID` directly, expects it to fail with "ERROR: 35", sends `LCR_FIELD_PASSWORD` "1", then sets and reads the field again through `LCPSetField`/`LCPGetField`. That proves the meter refuses the field, but it says nothing about how `WriteDataToLCR` and `RetrieveDataFromLCR` treat a field the meter will not accept. Those are what a user's page goes through, so that is where a lost or wrongly cleared change would show up.

I'll build a tiny page instead: a `Panel` holding a `TextBox` whose `Tag` is the field id followed by "|TEXT|GENERAL", with the text "TRUCK 7". I mark `FieldChanged[id]` as 1 and call `RetrieveSecurityLevel` first. The write step probably needs the current level to decide which fields it may send. With the field still locked, the test expects `WriteDataToLCR` to return `LW_SUCCEED` and `FieldChanged[id]` to remain 1. That pins down that a refused field stays pending rather than silently being marked written.

After giving the password, the same page write should return `LW_SUCCEED` and clear the flag to 0. To prove the value really reached the meter and not just the control, I'll blank the box and check that `RetrieveDataFromLCR` returns `LR_SUCCEED` and puts "TRUCK 7" back. The rest of the test, the run command and delivery status, stays as it is. I still need to check that `WriteDataToLCR` actually skips locked fields and returns success rather than an error status, because that is what these assertions expect.